The map head spawner chooses which head prefab to create from `p.pointType` by comparing it to bare numbers such as 4, 3, 7, 8, 5 and 1. Nobody can tell from these numbers which kind of world point each one means, and they can drift out of sync with the server's definitions. The switch should read in terms of named world point kinds, and the prefab chosen for every point type should stay the same.

`Spawn` switches on `p.pointType` as an int. It maps 4 to MonsterHeadObj, 3 to ResHeadObj, 7 and 8 to WonderHeadObj, and 5 to CityHeadObj. Case 1 picks MyCityHeadObj when the owner is the logged-in user and CityHeadObj otherwise. Anything else falls to the default branch. I plan to cast to `WorldPointType` in the switch and use named cases: MONSTER, RESOURCE, FREEDOM_WONDER, OCCUPY_WONDER, NPC_CITY and PLAYER_CITY. This matches the same cleanup going on elsewhere with `TCPGameServerCmds`, `ItemType` and `EmHeroState`. I cast the switch value rather than writing `(int)` on every case label, because that keeps the labels clean.

The main risk is a mismatch in values. I still need to check that each enum member holds exactly the number it replaces: MONSTER is 4, RESOURCE 3, the two wonders 7 and 8, NPC_CITY 5, PLAYER_CITY 1. Point types with no matching member still go to the default branch, so that path doesn't change. A test should run every former number through `Spawn` and check the prefab name. It should cover both branches of PLAYER_CITY, including a null `m_userInfo`, and one unmapped value.